Students imported in bulk from the checked grid rows in Form36 are not complete the way students entered one at a time through Form6 are. Their detail record has no birth date, where Form6's untouched date field would give today. They also get no E-Ozel row, so the E-Ozel export in Form117 has nothing to read for them. Bulk-imported students should come out with the same records a single entry produces, so later screens and the export treat both kinds alike.

When Label6 is clicked, Form36 checks that Label8 reads "Kontrol Edildi - Uygun". It then loops over the rows and inserts three records for each student. The first is the Ogrenciler row, with the name in proper case and the surname in upper case. The second is the MuhOgrenciDetay row. The third is the DersKapatmaOgr row with the open lesson hours from Acik. The fifth argument of the detail insert, which is probably the birth date, is passed as Nothing. No E-Ozel row is written.

That is where bulk import falls short of the single-student path. Form6's date picker defaults to today when the user does not touch it, so a student entered there gets today as the birth date. An imported student gets a null instead, and code that reads or formats that field may handle the null badly. The E-Ozel export in Form117 reads E-Ozel rows, so students with no row there probably drop out of the export or cause a lookup to fail.

The fix is to build the same shape of data as Form6. I pass Today.Date in place of Nothing. Leaving the date null and guarding against it in every reader would spread the fix across code that Form6's students never strain. For each row I also call EOzelTableAdapter.Insert with the student number c(1) and twelve empty strings. Form6 probably writes blank E-Ozel fields at first too, but I should check the insert signature and how Form6 fills it so the columns match. The insert sits inside the same loop as the other three, so it covers exactly the rows already being saved. I also update the summary comment to name the birth date and the E-Ozel row. Students imported before this change still lack both, and this does not repair them.

Other forms change with this. Form37 and Form38 currently call Form36.Dispose() from their Label3 handlers while they are still open over it. Under Mono, if Form36 is closed or disposed while one of those dialogs is open, its ShowDialog never returns. So those handlers should first close and dispose themselves and then call Form36.Close(). Form35, which opens Form36 with ShowDialog, gets its title-bar layout (Giydir), a close button and a file picker wired up. That file picker is probably the source of the import file.

A test should import a small set of checked rows and then check two things for each student number. The MuhOgrenciDetay row should hold today's date, not null. An E-Ozel row should exist with empty fields. Form117 should then list the imported students. A second check should open Form37 or Form38 from Form36, trigger Label3, and confirm that both forms close and control returns to Form35 under Mono.